The song-length and tile-size calculations in the song parser, along with the first-key timing in the tile code, carry redundant arithmetic noise: a multiply by one, extra parentheses and an explicit cast. This makes the timing logic harder to read and review. I want the expressions simplified while every calculated value stays the same.

Today `durationOfSong` is the rounded sum of the track's "duration" and `singleKeyDuration * 1`. `sizeOfTile` divides the note's `Duration` by a parenthesised `singleKeyDuration` and rounds the result. The `* 1` and the lone parentheses add nothing, so dropping them leaves both values identical. The comments about the extra single-key slot, and about 0.75 at 0.25 giving 3, still hold. I am choosing the minimal edit over restructuring, because this timing feeds row placement and looping, and any change in meaning there would shift tiles.

In the tile code, `firstKeyTiming` casts the row-times-interval product to double before the BPM-adjusted loop offset is subtracted. I plan to drop that cast too. That is only harmless if the operand types already make it redundant, so I still need to check the types of `IntervalOfCreatingTime` and `ChangeIntervalForCurBPM`. If the product is float, removing the cast could change precision in the comparison against `currentTime - PressedTime`. A test should pin the parsed `durationOfSong`, the tile sizes, and the note-trigger timing for a sample track, and confirm they match the current results.